Today, only the case where the terrier detail image is missing is checked for falling back to fur only. A corrupted detail data file should also fall back to the plain fur texture and log a warning. In both cases the warning should say why the details were skipped. That way, a broken or absent optional asset never breaks the dog and its cause is visible.

The current test deletes StitchDetails.png, loads, and checks that the warning mentions the fur fallback. It then checks that a spawned dog has the Stitch_OriginalShapeFur material and no details. It only matches the warning's prefix, so it does not pin down the reason. A corrupted Stitch.details file is not exercised at all. I'm turning this into one loop over cases. Each case gives a file, its replacement bytes, and the expected error. The first overwrites byte 0 of Stitch.details with 'X' and expects "Invalid Stitch detail header.". The second removes the PNG and expects "Could not find file". The assertion now requires the full prefix followed by ": " and the error. The loader probably needs to append the exception message that way, and I need to check that it does.

I don't reset between cases. The bad details file stays in place for the second case. That case only holds if the PNG is read before the details file, so I note this order in a comment. A single loop avoids duplicating the spawn and material checks. It also keeps both failure modes on the same fallback path. The log accumulates across loads, so Assert.Contains still finds each message.